This quick-retrieval code no longer builds against the shared library. It imports namespaces that the rest of the project has stopped using, and it refers to authentication-type and password-prompt enum values by names that other code no longer uses. It should compile again with the same behaviour when saving repository credentials. Callers also need a simple way to add one repository of a server to the user's profile.

SetAuthentication keeps the typed user name when the auth type is AuthType.Repos and otherwise uses the request's LogonUserIdentity name. For Windows auth it sets the server's PromptWinPwd to PType.Prompt when the password is empty and to PType.Store when it is not. The rest of the project now uses AuthType.Windows, PType.NOSET, PType.TRUE and PType.FALSE. So the repository-auth member is probably AuthType.Obnevio, and the two prompt states are probably TRUE (prompt, because nothing is stored) and FALSE (a password is stored). I map them one-to-one so the behaviour stays the same: an empty Windows password still means prompt, and a saved one still means no prompt. The usings for WebAdminShared.Util and WebAdmin.WebNet go too, since other files are dropping WebAdminShared.Util the same way. I still need to confirm that nothing in this file relies on either namespace.

For registering a single repository, I add a thin method that gets the ProfileHelper from SessionCache and passes a one-element array to the existing RegisterRepositories. Reusing it keeps one code path for registration instead of a second one in the profile helper. I still need to check whether RegisterRepositories saves the profile itself or expects the caller to. Tests should pin three things: Obnevio auth stores the given user name, Windows auth with an empty password sets PromptWinPwd to TRUE and with a password sets FALSE, and registering one repository makes it appear under that server in the profile.